Reading a device's capabilities currently goes through a private helper in the USB eject device class. That helper duplicates the int-registry-property reading that the CAPView device code already does, so the two copies could drift apart in how they treat errors. Capabilities should come from one shared routine, with the same behaviour as today: a missing value gives zero and any other failure throws. The string-property reader should also stop allocating a managed buffer it never uses.

Today the `Capabilities` getter calls `GetIntProperty`, a private method. It allocates `sizeof(int)` of unmanaged memory and calls `SetupDiGetDeviceRegistryProperty`. If the call fails with `ERROR_INVALID_DATA` it returns 0, and any other error becomes a `Win32Exception`. `CAPViewInterface.CAPViewDevice.GetProperty` is documented to do the same thing with a caller-supplied default. It is private, though, which is the only reason the copy exists.

Rather than keep two versions in sync, I'll widen `GetProperty` to `internal` and have `Capabilities` call it. It takes `_deviceClass.DeviceInfoSet`, `_deviceInfoData`, `SPDRP_CAPABILITIES` and a default of 0, so the old zero-on-invalid-data result is kept. I'll then delete `GetIntProperty`. Making the method public would expose more than this needs, and `internal` is enough only if both classes sit in the same assembly, which I should confirm when building. `GetProperty` also has an early branch for a null `devData`. I need to check what that branch returns, since the old helper had no such branch. `_deviceInfoData` is probably never null here anyway.

While I'm in `GetStringProperty`, the `byte[] buffer` exists only to supply a length. A `const int size` does that job, and the allocation, the size passed to the API and the `FreeHGlobal` cleanup all stay as they are. A test should pin down that `Capabilities` still returns 0 when the property is invalid, matches the raw flags otherwise, and throws on other errors.